When the server answers a login by asking for an on-boarding OTP, the caller's "logged in" callback is never run, so whatever it does (such as updating state after a successful login) is skipped on that path. It should also run before the OTP step starts, as it does before a normal finish.

Today LoginAndFinishAsync logs in and, on success, calls onLoggedIn before finishing in the logged-in state. When the controller throws OnBoardingOtpException, the catch block goes straight to storing otpException.OtpMessage in LoginData.OnBoardingOtpMessage and starting the OTP step. onLoggedIn is never invoked there, even though the credentials were accepted. Any bookkeeping the caller attaches to a successful login is silently lost on the on-boarding route.

I'll call onLoggedIn() at the top of that catch block, before the inner try, so it runs in the same order as on the normal path: callback first, then the next step. I'll also extend the summary to say the OTP branch runs after onLoggedIn too. Placing the call outside the inner try means an exception from the callback propagates as it would on the normal path rather than being caught with the OTP setup. Callers of this method probably need a look to confirm their callbacks make sense before an OTP step. A test should check that, when login raises OnBoardingOtpException, onLoggedIn is called exactly once and before OnBoardingOtpMessage is set.